The concentration column header in the variable table shows the method's concentration unit in parentheses only for some concentration types. One of the types it checks has apparently been renamed in the shared data-type enumeration, so the header no longer matches. It should cover both plain and generic concentration data, so users see the right unit.

In VariableTable, when I build column headers I check the node's FieldData DynamicDataDescriptor.TypeOfData. If it is Concentration or UtilitarianConcentration, I add the method's concentration unit from MethodManager. If it is MoleculeWeight, I add the molecule weight unit. The enumeration names are being changed across the command classes (Capture, Enhancement) to a new vocabulary. UtilitarianConcentration probably no longer exists, and the matching member is probably GenericConcentration. I still need to check that against the DynamicDataType definition.

The smallest fix is to swap the second comparison to GenericConcentration and leave the rest of the header logic alone. EnterVariablesView has a similar check, and it now compares against Concentration twice, which is redundant. Whether that view also needs GenericConcentration is something I should look into separately. A test should show that headers for both Concentration and GenericConcentration fields get the concentration unit, and that MoleculeWeight headers still get the molecule weight unit.